The Gartevia outbox import has a step that finds a customer (cari) by tax number or creates one. It still uses the old identification-type names and should use the current ones. Its address, tax office, phone and email inputs are optional, so a caller can leave them out and create a thin customer card without noticing. Callers should have to pass all of those details on purpose, and new cards should be tagged as TCKN or VKN.

The current method trims the VKN and strips it to digits. When no match exists, it creates a BusinessPartner with CompanyName, TaxNumber, TaxOffice, IsRealPerson, IsEInvoiceUser set to true, and the currency. IdentificationType is set from isRealPerson using TCNumber and TaxNumber, but the identification type now uses TCKN and VKN, so that assignment has to change. The signature is the other problem. The context sits in the middle, and the postal address, tax office, phone and email all default to null after the cancellation token. A call site that forgets them still compiles and quietly creates a customer with no contact data. I am renaming the method to say what it does, resolve or create, and moving the context to the front. The four detail parameters become required, though still nullable, so each caller states null explicitly when it really has nothing. Only the export flag stays optional with its false default. The Application.Abstractions import looks unused afterwards, so I drop it.

Every caller has to be rewritten, because the name and the positional order both change. I need to check for named arguments that used the old layout. A test should check that whatever isRealPerson decides maps to TCKN or VKN. It should also check that a newly created card keeps the tax office, address, phone and email that were passed in, and that leaving out the export flag still behaves as false.